The transaction history screen breaks when Android destroys and recreates the fragment, for example after a configuration change or after the app is restored from the background. Recreation either crashes or leaves the statement list without its data. The screen should come back showing the same mini-statement items and keep the same account number, so load-more still works.

TransactionHistoryFragment only has a constructor that takes a List<MiniStatement> and an account number and stores them in fields, with _data marked readonly. When Android recreates a fragment, it uses a parameterless constructor. This class has none, so recreation probably fails. Even if it succeeded, _data and _accNum would be empty, and OnCreateView would have nothing to bind. The fix is to add an empty constructor and have the existing constructor also write the data into Arguments, since that Bundle is what the framework keeps across recreation. The items go in as a JSON string through Newtonsoft, which avoids making MiniStatement parcelable. _data can no longer be readonly because it has to be assigned after construction.

In OnCreateView, I restore from Arguments only when _data is null and Arguments exists. That way a normally constructed fragment keeps using its in-memory list. The load-more wiring depends on the account number, so _accNum has to be restored along with the items. A test should recreate the fragment and check that the list contents and the load-more behaviour match the original.